The file explorer tree does not open at the right start folder. If no start directory is configured, nothing is selected. If one is configured, the user profile is chosen instead, yet the tree still looks up the configured path. The tree should open at the configured folder when one is set and exists, and at the user profile otherwise. This should also work with Unix-style paths under Mono.

The condition that picks the start path is inverted. When config.StartDirectory is blank, path stays null. When it is set, path becomes the user profile. The later selection then ignores path and calls locateNode with config.StartDirectory, so a blank setting passes an empty value into the lookup. The fix is to flip the test to string.IsNullOrWhiteSpace, so an empty setting falls back to Environment.SpecialFolder.UserProfile. Then locateNode gets the resolved path. That keeps one source of truth rather than patching the call to pick between two values. The configured branch, which probably checks that the folder exists, still needs a look to confirm it assigns path.

locateNode splits on '\\' only and strips backslashes from node text. That works for "C:\Users\x" but not for a Mono path like "/tmp/x". Splitting on both separators turns "/tmp/x" into "", "tmp" and "x". The root node "/" loses its slash and becomes "", so it matches the first empty segment. Stripping both characters from node text keeps the comparison symmetric. Matching still uses ToUpper, which is looser than a case-sensitive filesystem, but that is unchanged. Tests should cover three cases: a blank setting selecting the profile node, an existing configured folder being selected, and a slash path resolving through the "/" root.